The monitoring client can't start under Mono. The ClickOnce deployment checks in the login form fail because ClickOnce (System.Deployment) only exists on Windows. Under Mono the app should run like a copy that was not network-deployed. It should skip the ClickOnce update prompt and take its version from the product version, so the login and version check still work.

When the login form loads, it asks ApplicationDeployment.IsNetworkDeployed and CheckForUpdate. If an update is available it offers to update and then restarts. Later, the minimum-version check reads CurrentDeployment.CurrentVersion when the copy is network-deployed, and otherwise parses Application.ProductVersion. Under Mono the System.Deployment types can't be loaded, so touching them throws TypeLoadException or FileNotFoundException. That kills the load handler and the version comparison. A Mono check in each place would spread platform logic around. Instead I use one shared helper, Deployment.Guard, that runs an action and swallows only those two exceptions. I also guard the IsNetworkDeployed early return in the startup update path.

The version branch needs care. The old else clause hangs off IsNetworkDeployed, so it would never run if the guarded block fails. I replace it with a fallback on currentVersion == null. This also covers a deployed copy whose version read throws one of those two exceptions partway. A test should check that a failed load falls back to ProductVersion and that no update prompt appears.